The private helper that computes a file's MD5 signature is named EcrireFichier ("write file"), but it only reads the file and returns its signature; its parameter is just called o. Anyone reading the signature-check and version-calculation code is misled about what happens. The binary conversion helper also carries casts that add nothing. I'd like these names and expressions to say what the code actually does, with no change in behaviour, as part of a wider readability pass over the ePMSI classes.

Right now EcrireFichier takes a path named o, throws if it is null, and opens the file read-only. It then runs MD5 over it and returns a string. Nothing in it writes a file. Its callers are the single-file signature check, which compares the first line of the reference file with the result; the loop that writes one signature per listed file into the temporary file; and the final call on BasePath + "_THESAUS.txt" that produces sVersion. Any reader of those call sites would reasonably think a file is being written. Renaming it CalculSignature, and calling the parameter sNomFic as other methods here already do, fixes that where the confusion starts.

The method is private, so every caller should be in this class. I still need to check for string-based or reflective references before relying on that. The exception messages keep the same text, and only the variable name inside them changes. I am not touching the MD5 logic, since the point is that signatures come out byte-for-byte identical.

In Convertir, the (int) binds to nombre before the modulo. nombre is probably already an int, and if so the cast is redundant and removing it changes nothing. I need to confirm the parameter type first, because if it were wider the Convert.ToString overload picked would change, though the digit produced would be the same. The other classes are getting similar cleanup: loop flags renamed to bRecu, pointless ToString calls and casts dropped, URL fragments moved to constants. Nothing there is required by this file.

A test should pin the signature of a fixed sample file and of a small file list before and after the rename. It should confirm the check still returns true against a matching reference, and that Convertir gives the same padded bit strings for a few small values.